Cancelling out of this sign-in screen does not consistently send the user back to the device list. It should do so when pairing started from the recent list or from an automatically offered device, matching the other pairing screens, so the back-out path is predictable.

Right now cancel_Click calls ViewUtils.ResetView(CentralViewType.DeviceListView) only when ViewUtils.PairFrom is RECENT or SINGLE_SUGGESTION. Any other origin takes the other branch. The pairing-origin values are probably being consolidated, so that a single-suggestion pairing and the old "none" case become one automatic origin. Another sign-in view's cancel now checks RECENT or AUTO, so this view should test the same pair rather than a value that may be going away. I'm matching that other view instead of inventing a separate mapping here. That keeps every cancel handler agreeing on which origins count as "came from the list". I still need to confirm that every place which used to set SINGLE_SUGGESTION now sets AUTO.

I'm also dropping the br.com.rose and Presenter.Hendrix usings, which this file probably no longer needs. A build will confirm it. ViewUtils.PairFrom defaults to UNKNOWN, so an unset origin still falls to the other branch, as it did before. A test should check that cancel with RECENT or AUTO resets to DeviceListView, and that manual input or UNKNOWN takes the other path.